Printing several cheques in one run gives wrong output. The amount in words from an earlier cheque can carry over into the next one. Commitment lines on the stub are not cut to 72 characters, so they overrun the layout. The text on the back of the cheque is never wrapped. The line count does not include history lines, so the page size and later content can be wrong. One nested layout element always prints at line 0 instead of at its configured line. The commitment counter also seems to double-count. Each cheque should print only its own data, laid out correctly.

The routine that builds a cheque's printable lines already clears `linhas` and sets `numerolinhas` to zero at the start. A comment there says this is so data from the previous cheque does not leak into the current one. `extenso2` is not cleared there, and it holds the second part of the amount in words. If one cheque's amount needs a second line and the next cheque's amount does not, the old text stays in the field and prints again. I will set it to an empty string alongside the other resets, which is the same pattern the code already uses.

Two of the other defects come from one mistake: treating .NET strings as if they change in place. In each commitment branch the code checks `_comPG.Length > 72` and then calls `_comPG.Substring(0, 72)`, but it throws the result away. The truncation never happens. The back-of-cheque text `_costas` has the same problem with `Insert(posicaoQuebra, "\n")`, so the line break chosen by `PosicaoQuebra` is never applied. In every one of these places I will assign the result back to the variable. Because "\n  " or "\n" is appended after truncating, each line can still be a few characters past 72. That matches the current intent, so I am leaving it alone.

In one of the branches that build the commitment text, `totalComPG++` sits right after the string is built. The sibling branches do not have it. That looks like a second increment of a counter that is probably updated somewhere else in the loop. I still need to check where `totalComPG` is incremented before removing it, so that each payment is counted exactly once. Whatever depends on that total, such as deciding on a page break, would otherwise treat the page as fuller than it is.

The history block adds rows to `linhas` with `numero_linha++` but never updates `numerolinhas`. Code that uses `numerolinhas` to size or iterate the page therefore stops before the last history rows. After that block I will raise `numerolinhas` to `numero_linha - 1` when it is lower. This matches the post-increment: the last key used is `numero_linha - 1`. I will only raise the value, never lower it, so a maximum already set by another element is not overwritten. The cast to `short` follows the field's type, and layouts are far smaller than that range.

The recursive call that passes `null`, `ref cheque`, an empty string, the position argument, `fase` and `cabecalho` currently hardcodes 0 as the position. Every nested element is therefore placed at line 0. Passing `posicao.Linha` uses the line configured for that element. I should check that the callee treats this argument as a starting line rather than an offset, so positions are not added twice.

Tests should cover these cases. Print two cheques in a row, where the first needs a second line for the amount in words and the second does not, and confirm the second cheque has no leftover `extenso2`. A commitment description longer than 72 characters should come out cut to 72 before the line ending. A long `_costas` text should contain the inserted break. A layout with a history block should report a `numerolinhas` that covers its last row. The nested element should appear at its configured line. The commitment total should equal the number of payments.